Switching a graphic's displayed locale, or changing which locales it is configured with, can't be reliably stepped back and forth through the graphic's undo manager in the editor. Undoing a locale switch should restore both the previous locale and its translated texts. Undoing a change to the configured locale list should restore the earlier list. Redo should reapply both. This needs a regression test.

A root graphic container's LocaleID setter goes through its locale manager. When the value differs from CurrentLCID, it calls SwitchLocales (keeping the shown texts as the old locale's translations in design mode), switches embedded symbol locales and invalidates. Nested containers defer to their root. That makes the locale a piece of editor state. So I want a test that a switch command recorded with the previous locale name, added to the undo manager and then undone, brings back LocaleID 1033 and the English text "Start". Redo should bring back "Starten". I'll build on the existing Translated helper, which gives a symbol with a text element translated into 1031.

The second half covers the configured locale list. A command has to snapshot the manager's locales before AddLocale(1036), so it is created first and added to the undo manager afterwards. Undo must leave exactly 1033, 1031 in order, and redo must give 1033, 1031, 1036. Between the two halves I reset LocaleID to 1033 so the list checks start from a known locale. Whether the command classes capture state on construction or on Add needs a look.